Many pages across the Xamarin.Forms client carry stale `using` directives for namespaces they no longer reference. This clutters the files, produces IDE warnings and misleads readers about dependencies. The stale imports should be removed across the codebase without changing any behaviour.

In this page file, inside `BRILARIA.RFS.XForms.Pages`, the header imports several namespaces the code probably no longer touches: `WorkflowManager`, `BRILARIA.RFS.XForms.Tools`, `Tools.Objects`, `Pages.SubPages`, `SupportObjects` and `BRILARIA.RFS.Common.enums`. The rest stay: `System.Linq`, `ServiceStack.Text`, the `ServicesInterfaces` static import, `Converters`, `Service`, `Util` and the `System.Net.Http` pair. I'm dropping only the ones nothing resolves against. That beats reordering or sorting the block, which would make the sweep noisy across the many other files getting the same cleanup.

The risk is an extension method or type that resolves silently through one of these namespaces. Extension methods are easy to miss, so I still need to check each one against the file body before removing it. There is no runtime behaviour to test. The check that matters is that the solution still compiles cleanly for every platform target, including any code behind `#if` blocks.